The Convert T0 to NRML flow still reports its validation failures through the older UFT_Helper message call. The rest of the application is moving to the standard message box for user-facing warnings. These warnings should use it too, so they look and behave the same as elsewhere.

In the T0-to-NRML conversion path there are three early exits, each returning false. The first fires when hldgItem is null. The second fires when hldgItem.ISIN is null or whitespace. The third fires after win.Close() when no quantity is left to convert. Each exit warns through UFT_Helper.ShowMessage with a title, a text and IconType.Warning. Other places are switching these warnings to UFT_Helper.ShowMessageBox with the same arguments. Examples are the VWAP ratio book, the access-failure branches and the link browser. The TopN validations are moving there from ShowMessageOKBox. I want this file to match.

It is a straight rename. The owner window argument, whether null or the just-closed win, stays the same, and so do the titles, texts and icon. The return values and the ordering around win.Close() do not change. I should check that ShowMessageBox takes the same parameter order and handles a null owner. I should also check whether it accepts an owner that is already closed, since the third case passes win after closing it. A test should confirm that each of the three conditions still returns false and raises a warning box with its message text.